Several alarm and alert paths build a job script that calls CMailer.sendMessageToDelegates. Each one escapes the subject and body for single-quoted literals with its own copy of the replace chain. The copies can drift, and a wrong order breaks quotes. I want one shared, consistent escaping for all of them.

Right now three places escape text before putting it into the single-quoted literals of the sendMessageToDelegates script. Two use an inline chain of Replace calls. One splits the same steps into separate statements, with a comment on why backslashes must be doubled before quotes. The order matters. If quotes are escaped first, the backslash added to each quote gets doubled, and the quote ends up unescaped. Each copy is one edit away from getting that wrong. I'll move the chain into a single internal static helper on CMailer and have all three callers use it. I'll keep the ordering comment on the helper, since that is the one thing a future editor must not reorder.

The helper should escape backslashes, then single quotes, then carriage returns and line feeds. A test should pin the output for a string holding a backslash right before a quote, and for a string with CRLF line breaks. The existing call sites should keep their current output byte for byte.